The older debug camera service, DebugCameraService, has no test coverage. The installer binds the AGX variant, but the older one is still built and could be used. It should ride the vehicle's "Camera Pivot" with its own controller and end up as the only camera in the scene. We want that behaviour pinned down so it cannot quietly break while the camera services around it are being reworked.

DebugCameraService appears to do several things once InitializeInScene runs and a frame passes. It points its own VPCameraController at the main vehicle's Model3D and sets the driver's attachTarget to a child named "Camera Pivot". It deactivates other camera objects, such as one tagged "Vehicle_AGX", and removes any other VPCameraController. It also logs how many cameras it destroyed. That is my reading of the behaviour. The test has to confirm it rather than assume it, since I'm only inferring it. The service isn't bound, so I can't resolve it from the container. I'll build the GameObject with a controller and a Camera and hand it to sim.Container.InstantiateComponent, which injects its dependencies the same way the container would.

The test should set up a pivot under the model, a stray tagged camera and a stray controller. After one frame it should check that IsServiceReady is true and that target and attachTarget are the model and the pivot. It should also check that the other camera is inactive while the service's own object stays active, and that exactly one VPCameraController survives. The log text, including the "2 cameras has been destroyed by DebugCameraService" wording, is worth asserting exactly. The service's own camera stays active, so it is not among those destroyed, but the count itself gets pinned. I'll put this in its own test class next to the DebugCameraTests.